Where the code picks a random cell type, it keeps the result of Globals.GetConcreteClasses in a variable called interfaces. The name misleads readers, because the list holds concrete implementing classes, not interfaces. It should be renamed to say what it holds, and the gene and requirement pickers should use the same name.

When building a new cell, the code asks Globals.GetConcreteClasses for the types behind ICell and stores them in an ArrayList named interfaces. It then loops, picking one with Mutation.CollectionSelect until the type is a class and meets the neural-system condition. The loop is sound. The problem is the name. "interfaces" suggests the list holds ICell-like interface types, which makes the t.IsClass check look odder than it is. I'm renaming the variable to concreteClasses in both places it is used.

I'm leaving the loop's checks as they are. This is only a rename and should not change behaviour. For consistency, the gene picker gets the same rename from interfaces to concreteClasses. The requirement picker's requirementTypes becomes concreteTypes, so the three selectors read alike. No new test is needed. Existing tests of cell creation should pass unchanged, which confirms behaviour is the same.